The money add, money subtract and coin subtract server calls each repeat the same inline failure handling: clear the in-flight flag and report the error. If someone later edits one copy and forgets the others, a failed request could leave the game thinking a call is still pending and block the next start. I want one shared failure path for these currency calls, with behaviour unchanged.

Right now the money add and subtract requests and SubtractCoin2Server each pass their own lambda as the PlayFab error callback. Every lambda sets serverResult to true and calls GameFunctions.OnAPIError. They are identical today, but the serverResult step matters: it marks that the request is no longer in flight so the game can start again. Keeping three copies of that rule invites one of them drifting. I'll move the logic into a single private method taking a PlayFabError and pass it as a method group to AddUserVirtualCurrency and both SubtractUserVirtualCurrency calls. It fits the same error-callback parameter the lambdas filled, so nothing changes at the call sites besides the argument. I prefer a named method to a shared delegate field because it reads like the existing success handlers such as OnSubtractUserCoin, and it gives a natural place for a short comment explaining why serverResult is set on failure.

Behaviour should be exactly the same. The order stays the same too: the flag is set first, then the error is reported. Other currency or API calls in the class may have similar inline handlers, and those still need a look. A test should check that for each of the three requests a failure sets serverResult to true and calls OnAPIError once with the given error.